The generated scene scripts for Dominique's apartment still refer to a sequence by a meaningless short name. It is the sequence that plays when Malachi is ready to analyze Dominique. Every reader of the clue-count logic has to look up what that name means, and the inline comments carry the same opaque name. The same problem turns up in other generated scripts, for example in Zurich and Cairo. The wanted outcome is for these fields to use descriptive, scene-based names like their neighbours. Behaviour must stay exactly as it is, so the branching is readable and reviewable.

In this file the ready-to-analyze branch appears five times. Each copy is guarded by a check that the switch value, taken from the data-point count, equals 6. Each copy reads a field called `abf`. When it is not null, it casts the field to `Melnoro.Sequence.ISequence` and plays it with `point_f940ef2c_20b0_420f_a611_9f0a4b3fb382_After` as the end callback. Otherwise it falls into an else branch. One of these sites has a long comment explaining what happens when `abf` is null: the ready path continues inline, clears the nearly-ready flag, and lands on the same follow-up point as the below-six path. That comment is hard to follow when the subject is a three-letter name.

The root cause is only naming. Most fields in these scripts follow the `sceneVar_<Location>_<Scene>_<Action>` pattern, which matches the scene asset they stand for. A few, such as `abf`, `abh`, `adg`, `adi`, `adk`, `fj` and `fk`, do not, and why they ended up that way is unclear. The field here is the MainRoom TalkMalachi ReadyToAnalyzeDominique sequence, so I am renaming it to `sceneVar_WashingtonDC_DominiquesApartment_MainRoom_TalkMalachi_ReadyToAnalyzeDominique_3`. The `_3` suffix probably separates it from other fields that share the same base name, the same way `sceneVar_Global_AutoWalkOnly_2` and `_3` sit beside `sceneVar_Global_AutoWalkOnly`. I could add a comment next to each `abf` use, or a property alias, but either leaves the opaque name as the real identifier and spreads the mapping around. A straight rename fixes it where it starts.

The change has to be purely mechanical. Every read of `abf`, both the null check and the cast in the `Play` call, moves to the new name. The callback target, the `== 6` comparisons, the else branches and the surrounding structure stay as they are. I also rewrite the comment that names `abf`, so it describes the null case in terms of the real sequence. The switch variables keep their GUID-style names; I am only touching the sequence fields.

Beyond these call sites, the field declaration for `abf` has to be renamed wherever it lives, probably alongside the other `sceneVar_` declarations. I also need to check how the field gets populated. In the Cairo script the fields are assigned through `FindSceneBehaviorObject` with a string key, so the lookup string must stay the scene object's name and must not follow the C# identifier. These are public fields on Unity components. I still need to check whether any of them rely on inspector-serialized references, because a rename would drop those unless they are migrated. The sibling scripts get the same treatment for `abh`, `adg`, `adi`, `adk`, `fj`, `fk`, `fl` and `fm`, including their comments.

On edge cases, the null path matters most. When the sequence is missing, the code must still take the else branch and continue inline, exactly as before. A rename that missed the null check but caught the cast would not compile, so the compiler catches half-done edits. It would not catch a comment that still says `abf`, so I will search for leftover short names in comments too.

For testing, the project has to build cleanly with no remaining references to the old field names. A play-through in Dominique's apartment should then cover three cases. At exactly six data points the ready-to-analyze sequence plays and the follow-up point runs when it ends. With the sequence unassigned, the inline path still runs. Counts below and above six behave as they did before the rename. If scene lookups go by string, I will also confirm the field is non-null at runtime in a scene where the sequence exists.